In PlayerWeaponScript, Fire and ThrowBladeAttack each carry their own full copy of the same round-spending logic. The only difference is which on-screen counter gets updated. Any change to how a round is spent has to be made twice, so the two are likely to drift apart. I want one shared implementation, with each attack still updating its own counter and behaving exactly as it does today.

Right now Fire and ThrowBladeAttack are the same apart from one detail. Each checks whether roundLeft is greater than zero, fetches the GameManager from SurvivalStatusManager.UniversalInstance, decrements roundLeft, and writes the new count to a UI label. Then, if gm.PS.currentFireTarget is set, it calls TakeDamage(damage) on that target's HealthManager. Fire writes to uicontroller.gunAmmo_Count_UI and ThrowBladeAttack writes to uicontroller.throw_Count_UI. I'll pull the shared body into a private helper that takes the label as a UnityEngine.UI Text. Each public method then just passes in its own label. That needs a using UnityEngine.UI directive, and it assumes both UI fields are of type Text, which I should confirm on the uicontroller class.

Passing the label is simpler than passing a flag or enum and branching inside the helper. The public signatures stay as they are, so any callers should be unaffected. ThrowBladeAttack keeps its distance parameter but still doesn't use it, same as now.

One difference: each method now reads uicontroller's label before the round check, so a null uicontroller would throw even when no rounds are left. A test should check that each attack decrements roundLeft once, updates only its own label, damages the current target, and does nothing at zero rounds.